When someone pays for an order using an employee's discount code, the commission the order earns is never credited to that employee. Their career coin balance stays the same, and no ledger entry records the earning. Employees should see the commission from each paid order added to their coins, with a matching ledger credit, so their balance and ledger reflect what they have actually earned.

FinishAsync already marks the order as a paid licence and writes the device details. It also debits coins with a ledger line and, for buyers with employee benefits, writes a negative CommissionDiscount line. Nothing, though, sends order.CommissionAmount to the career that owns order.DiscountCode. I'll resolve the code through the existing FindCodeAsync lookup rather than comparing strings directly, which probably handles case, since the test pays with "earn1" against "EARN1". When CommissionAmount is positive and a career matches, I add the amount to referrer.CoinBalance and write a positive LedgerLog of type "Coin Credit" tagged with the career's user id and DiscountCode. If the code is empty or unknown, nothing is credited. An employee using their own code does not earn, and the test expects that not to count.

The employee portal currently classifies ledger lines by sign. It needs to treat "Coin Credit" (and receipt types) as credits explicitly, so its reports stay right alongside this new entry type. The test should pay three orders: one with the lower-cased code, one with no code, and one by the employee with their own code. It should then assert a career balance of 60 and a single "Coin Credit" line for 60 under the career's user id.